When an entity is pitched or rolled, its shadow is skewed or scaled in strange ways instead of just turning with the entity's heading. The shadow should follow only the yaw, and stay flat and unturned when the entity is fully flipped upside down.

Right now the shadow's rotation is built by copying entity.rotation, setting its x and z to zero, and assigning the result straight to transform.rotation. The comment claims this keeps only the heading about y, but without renormalizing, the leftover quaternion has a length below one whenever the entity is tilted. Unity expects unit quaternions, so the shadow's orientation comes out wrong. I'll divide y and w by the square root of y² + w², which gives a proper yaw-only quaternion. I'll also fix the comment so it no longer says the opposite.

The edge case is when y and w are both zero, which happens when the entity is flipped 180° about a horizontal axis. There is no heading to keep then, and dividing would give NaN, so I fall back to Quaternion.identity. The shadow then lies flat with no turn before rotateX is applied as before. A test should check that a yaw-only rotation passes through unchanged and that a pitched entity keeps its yaw. It should also check that a fully flipped entity gives identity rather than NaN.